When a printer status window opens for a printer that has not yet reported its model, the window fills in the model and other identity details once the printer answers, but the ink list stays empty. The slot count was read when the window was created, when it was still unknown, and it is never read again. The ink slots should appear as soon as the printer reports its model, without the user having to close and reopen the window. Otherwise the window never shows ink status for a printer that connected late.

Today the constructor reads SlotNum once from PickupSlotNum() and builds InkInfo with one VmInkInformation per slot. UpdateStatus relies on InkInfo having exactly one entry per slot so it can index it by slot. UpdateStatus already re-reads the identity fields (Nickname, IPAddress, FirmwareVersion, SerialNumber and so on) while PrinterType is still empty, meaning the printer had no model when the window opened. It never rebuilds the ink slots. So if the slot count was zero at construction, InkInfo stays empty for good, even after the model and slot count arrive.

My fix is to rebuild the slots in that same branch. I want to build a fresh List<VmInkInformation> from PickupSlotNum() and PickupInkColor(slot), assign it to InkInfo, set SlotNum from its count, and raise a property change for InkInfo. Mutating the existing list in place looks simpler, but UpdateStatus runs on the polling thread and the view holds that list as its ItemsSource. Swapping in a new list avoids changing a collection the UI may be enumerating. Taking SlotNum from inkInfo.Count keeps the one-entry-per-slot invariant even if PickupSlotNum() changes between calls. The branch keeps running on every refresh until PrinterType is filled, so rebuilding on each pass is acceptable.

The view sets InkList.ItemsSource directly because InkInfo is a field, and a binding cannot read a field. So the view has to subscribe to PropertyChanged for InkInfo and reassign ItemsSource through the Dispatcher. The comments in the constructor and in UpdateStatus need updating too. A test should check that a window opened before the model is known ends up with one ink entry per reported slot, with the right colours.